The general-settings page of the RecMic configuration tool writes and reads button-click suppression, power mode and volume control as bare 0 and 1 values. The meaning of each value lives only in comments, some of them in Japanese, and in one comment explaining "1 mutes button clicks, and 0 turns muting off." This is easy to get wrong and hard to check against the device API. The settings should be expressed in terms of the named values the device library defines for these fields, with unchanged behaviour for users.

Right now the general-settings handlers assign literal integers to fields of editProfileGeneral. The click-suppression checkbox writes 1 when checked and 0 when unchecked. The standard and low radio buttons write 0 and 1 to powerMode. The volume-control checkbox writes 1 when checked and 0 otherwise. The loading code that fills the controls from the profile compares against the same literals. For example, buttonClickSuppression == 0 means off, powerMode == 0 or 1 selects a radio button, and volumeControl == 0 clears the checkbox. The only link between a number and its meaning is a comment, so a reader has to trust it.

The library these profiles come from probably already exposes enumerations for these fields: oaButtonClickSuppression, oaPowerMode and oaVolumeControl. Their members name the states directly, such as OA_BUTTONCLICKSUPPRESSION_ON/OFF, OA_POWERMODE_STANDARD/LOWPOWER, and OA_VOLUMECONTROL_HOST/RECMIC. I want to use those instead of redefining my own constants in this form. The profile fields stay int, so each use needs an explicit (int) cast. Changing the field types would ripple into serialization and other forms, which I don't want here.

The volume-control naming is the part to get right. A checked box meant 1, and the enum member I map it to is OA_VOLUMECONTROL_HOST. Unchecked maps to OA_VOLUMECONTROL_RECMIC. I need to confirm that HOST is 1 and RECMIC is 0 in the library. The same applies to ON=1/OFF=0 and STANDARD=0/LOWPOWER=1. If any of them differ, this becomes a behaviour change rather than a readability change. I'll leave the existing comments in place where they still describe the intent.

On edge cases, the loading code handles powerMode with two separate if statements. A value other than the two known ones leaves both radio buttons untouched, and I keep that structure as it is. The click-suppression load only tests for OFF, so any non-OFF value is treated as muted. The volume-control load tests only for RECMIC, so any other value presumably ends up in the checked branch. I keep both asymmetries exactly. The CheckedChanged handlers write back into editProfileGeneral when the loader sets Checked, so the round trip must stay consistent.

Other forms that touch the same fields probably use literals too and are worth converting in the same pass. A test should load profiles with each known value and check the resulting control states. It should then toggle each control and check that the stored integers are exactly the old 0/1 values. It should also check that a powerMode outside the two known values still leaves the radio buttons unchanged.